The progress dialog's Show method uses vague names: a parameter called time and a local handler called h. Callers and readers can't tell that the value is a delay in milliseconds before dismissal. Rename them so the intent is obvious, keeping behavior unchanged.

Show(Context, long time) first calls Dismiss. It then builds a translucent, no-title Dialog, makes it cancelable and shows it. Finally it creates a Handler and posts Dismiss after the given delay. The doc comment already says the value is a delay in milliseconds, but the name time reads like a timestamp or a duration of unclear unit. The name h tells the reader nothing. I will rename the parameter to delayMillis and the local to handler, and update the summary comment so it refers to delayMillis.

Positional callers are unaffected. Any caller passing the argument by name (time:) would break, so I still need to search for that. The comment about the Handler binding to the calling thread's looper stays, because behavior doesn't change. This is purely a naming cleanup, like the renames going into the other classes alongside it. No new test is needed beyond the build succeeding, though a test could check that the dialog dismisses after the delay.